The thermal export option check boxes can produce wrong option values. Ticking or unticking one box starts from the converter's own remembered flags, not the options currently bound. If the options were set some other way, other flags get lost or switched on. Toggling a box should change only its own flag.

Right now Convert casts the bound ThermalExportOptions and returns whether the parameter flag is set, but it never stores that value. ConvertBack XORs the parameter into the converter's `target` field and returns it. That field only changes through ConvertBack, and every check box using this resource shares it. So once the bound options change from elsewhere, such as being loaded or set in code, the next toggle builds its result from stale state and overwrites the real options. My fix is to assign `target` from the value in Convert, so ConvertBack flips the flag in the options last read from the binding. I also need to update the comment, which still describes the old shared state.

This still depends on Convert running before each toggle. The binding probably guarantees that, but I should check it. If one converter instance serves check boxes bound to different options objects, the last read wins, so those uses need a look too. A test should set options externally, toggle one flag through ConvertBack, and confirm the other flags are kept.